Importing a CSV file that was exported with the default encoding does not work properly. The imported table never holds the parsed columns, a second import on the same importer fails, and the file stays locked afterwards. Empty quoted fields also come through wrong. Importing should give back the file's columns every time, on every call, and should release the file when it finishes.

Right now the import method builds tableToReturn and opens a StreamReader inside the try block. It never closes the reader. On success it ignores the parsed table and calls m_table.Add("name", new ArrayList()). Callers therefore never see the parsed columns. Because Hashtable.Add throws on a duplicate key, a second import on the same instance fails. I will declare the reader and the table before the try block. A finally block closes the reader when it is non-null, so the file is released on both the error path and the success path. On success, m_table is replaced with tableToReturn. I prefer replacing the table to merging into it, because each import should reflect only its own file.

In the field-splitting helper, a field that is exactly the RALDERO_QUOTER placeholder stands for an empty quoted field. At present it falls into the general "contains RALDERO" branch, which probably mishandles it. I will turn it into a literal pair of quotes, in line with other quoted fields keeping their quotes, and do this before that branch runs. The test should export users with a null encoding and import the file twice with one importer. Each time it should check that the adspath count equals the number of data lines, that samaccountname includes user07, and that the file can then be opened with FileShare.None.